The file transfer task code, and the matching code in the MACL and Remoting areas, is full of casts that do nothing. Return codes get an int cast before `WSMsgList.GetMsg` is called, an enumerator is cast to the type it already has, and an ID is cast to long on its way into the upload request builder. These casts clutter every error-reporting line and hide the real types. They also draw redundant-cast warnings that bury useful ones. I want them gone without changing any behaviour. Log texts, failure files, message comparisons and packet contents must stay exactly the same.

Every failure branch in the file transfer task builds its log text the same way. It passes the ack packet's RetCode through `(int)` into `WSMsgList.GetMsg`. This happens for the history-list query, history download, config download, transfer begin, transfer stop and upload request, and for the `.FAIL` file written after a rejected upload. The same pattern appears in the MACL handlers and the Remoting service. There are two other casts of the same kind: `(IDictionaryEnumerator)` on `fileTypes.GetEnumerator()`, and `(long)_overwrittenID` in the `CreatePktReqUploadFile` call. Remoting also wraps `GetFileTransPercent` in `(int)`.

These casts are probably no-ops. RetCode looks like an int already, or is otherwise accepted by `GetMsg` as it stands. `fileTypes` is probably a non-generic dictionary, whose `GetEnumerator()` already returns `IDictionaryEnumerator`. `_overwrittenID` is probably declared long. Before removing anything I still need to check each declaration. If RetCode turns out to be an enum or an unsigned type, dropping the cast either fails to compile or quietly picks a different `GetMsg` overload. That second case would change the returned text. So I will look at every `GetMsg` overload and confirm the argument resolves to the same one as before.

I am not reaching for wider fixes. One option is a helper that takes a packet and returns its message, since the call shape repeats many times. Another is `var` or generic collections for `fileTypes`. Both would change more than the noise I'm after and would make review harder. Dropping the redundant casts in place keeps each call recognisable and makes the check mechanical: the same overload and the same value, with less text.

Some casts are real conversions and must stay. `(ulong)_fileLength` in the upload request call is one: the length is probably a signed value, and the parameter wants an unsigned one. I leave it alone. Whether any `(int)` cast I remove was doing a narrowing conversion is exactly what the declaration check settles. A narrowing cast is never redundant, and the compiler would reject the bare expression if it were. In the enumerator loop, disabling cached types the hub did not send depends only on `MoveNext` and the key split on `@`. Neither should be affected.

One thing deserves care. The config-file download branch, in this file and in MACL, compares the `GetMsg` result to the exact string "主站文件不存在！" to decide whether to add a hint. Removing the cast must not change which message comes back, or the hint disappears. The overload check covers that. The comparison itself stays as it is. Beyond this file, the same clean-up touches the MACL and Remoting call sites so the style is consistent. The other changed files probably need the same review.

For tests, the key point is that nothing observable changes. For a known non-zero RetCode, each failure path should log the same `GetMsg` text as before. The `.FAIL` file should hold the same line. The config-missing case should still get its extra hint. An upload request built with a given overwritten ID and file length should serialize to the same packet bytes. A clean build with the redundant-cast warnings gone at these sites, and no new warnings, is the quickest sign the types lined up as expected.